The test that checks artefacts edited on their forms keep the rest of their rows covers packages, elements and operations, but never an attribute. Nothing confirms that an attribute's edit page shows its lower and upper bounds combined as one multiplicity, such as "0..*", or that saving a changed stereotype there leaves the stored bounds alone. A save that drops or rewrites those bounds would quietly change someone's model. I want that same test to also cover the Total attribute: its multiplicity shown from its bounds, its new stereotype saved, and its bounds kept.

ArtefactsSavedOnTheirFormsKeepTheRestOfTheirRows seeds the shop model with one raw SQL batch. It sets an element's classifier and note, the abstract flags, and AddLine's behaviour. It then edits the Data package and AddLine through /Model/Edit and /Model/EditData, and checks that only the edited columns change. Attributes are never touched. The risk lies in how multiplicity moves between the form and the t_attribute row. The form shows one Multiplicity field, while the row holds separate lowerbound and upperbound columns. If the edit page builds that field badly, or the save splits it wrongly or writes defaults, the bounds would be lost when only the stereotype was meant to change.

I extend the existing test rather than write a new one, because its seeding, its Rows helper and the Form.Fields/With round trip already fit. In the same batch I give attribute 3 a stereotype of 'money', a lowerbound of '0' and an upperbound of '*'. This also means ending the operation UPDATE with a semicolon so the new statement runs. Using '*' as the upper bound checks the unbounded case, not just two numbers. I load the edit page by the attribute's GUID, {00000000-0000-0000-0000-000000000203}, and assert that the OutputData[Multiplicity] field reads "0..*". I post the form back with only OutputData[Stereotype] changed to "entity" and expect a redirect. Then I read stereotype, lowerbound and upperbound joined by spaces and expect exactly "entity 0 *". That single row catches both a stereotype that was not saved and bounds that changed. I also update the doc comment to describe Total.

The earlier assertions run first, so the attribute update must not disturb the othersBefore comparison. That query probably does not cover t_attribute, but it still needs a look. Whether the existing edit pages already handle multiplicity this way also still needs checking. The test states what they must do.